The dash level tests say nothing yet about the in-level progress display and the run timer. We want coverage showing four things. The progress bar counts the player's distance as a percentage of the level length, and its label matches. It stays hidden, yet keeps counting, when the player turns the progress-bar setting off. The timer adds up seconds only while it is enabled. Without this, regressions in these player-facing options go unnoticed.

The suite already builds levels through helpers like LoadLevel1, which accepts a level length and a setup callback, and it drives time with World.Run. I want one test that pins the progress and timer behaviour end to end. With "showprogressbar" set to 1 and a 1500-unit level, running about 50 seconds should leave the bar active. Its slider maxValue should be 100 and its value should be roughly 49–50, and the percent text should read that value followed by "%". A separate slider driven by ProgressBar, with maxValue 200, should read near 50. I infer from the set-up that it tracks elapsed time rather than percent, but that needs a look. TimerScript.timer should sit around 49–50. I also set Level2Script.Level2Bool and TimerScript.setTimer the way the level select leaves them, so the scene starts in a realistic state.

The second half covers the toggle across a scene reload. I clear the preference and setTimer, then reload the active scene. I expect the "ProgressBar" object to be inactive while ProgressBarScript.percentComplete still advances to 9–10. The time slider should restart near 10, which I assume depends on the Timer object surviving the reload, and that needs checking. The timer must stay frozen at the earlier seconds. After setTimer is turned back on, three more seconds should add 2–3.

I use ranges instead of exact values because frame stepping makes the counts land just short of or just past whole numbers. Running to 50.1 and 10.1 rather than round numbers avoids boundary flakiness.